The generated SWIG proxy wrappers, such as MNodeStringFunctionBridge, are full of redundant `(object)` casts in handle construction, null-handle creation and finalizer suppression. The casts add noise, trigger analyzer warnings and make the wrappers harder to review. The wrappers should read cleanly without any change in behaviour or in the interop surface.

In MNodeStringFunctionBridge the constructor builds `swigCPtr` with `new HandleRef((object) this, cPtr)`. `getCPtr` returns `new HandleRef((object) null, IntPtr.Zero)` for a null wrapper. Dispose resets the handle the same way and then calls `GC.SuppressFinalize((object) this)`. Every one of these casts is an implicit reference conversion to `object`, which is exactly the parameter type, so none of them picks a different overload. Dropping them changes no runtime behaviour. The ownership check, the call to `delete_MNodeStringFunctionBridge`, and the finalizer that calls Dispose all stay the same.

The same pattern appears in sibling proxies: MGeometry, MGeometryData, MGeometryList, MGeometryManager and the other function bridges. The director hookup in MPxBakeEngine and MPxAttributePatternFactory also casts `swigCPtr` back to `HandleRef`, which is a no-op. I plan to clean all of these in the same pass so they stay uniform. An untyped `null` argument still binds to `object`, so nothing becomes ambiguous. A test only needs to confirm the build succeeds and that dispose and null-wrapper `getCPtr` still yield a zero handle.